The derived-table column collection in DerivedTableColumnVisitor is hard to read because of its local names. Loop and query variables use underscore-prefixed type names such as `_Identifier` and `_SelectElement`, and a single letter `s` is used in three sibling branches, once as a string and twice as an `Identifier`. Please give these locals names that say what they hold, matching the naming now used in the neighbouring visitors. The column lists produced must not change at all. This matters because this code decides which column names a derived table exposes, and people have to read it to trust or fix it.

The visitor builds an info record for a derived table. First it fills `ColumnList` from the explicit column list, as in `AS t(a, b)`. If that list is empty, it walks `node.SelectElements`. An aliased scalar expression adds its alias, quoted as written. A string-literal alias with quotes at both ends is re-quoted in square brackets from `ColumnName.Value`, and otherwise its raw text is added. Any other kind of alias is added as its bracketed fragment text. An unaliased column reference adds the last part of its multi-part name. A star adds `*`. Everything else adds its full source text in brackets. None of that logic needs to change. The problem is only that the names hide what each value is.

The worst case is `s`. In the identifier-alias branch it is an `Identifier`. In the string-literal branch it is the fragment text, a `string`. In the column-reference branch it is the last name part. Each use is legal only because the blocks are separate scopes, but a reader has to re-check the type every time. I will call these `alias`, `text` and `lastPart`. `_SelectElement` becomes `selectElement`, and the range variable `_Identifier` in the explicit-column query becomes `identifier`. The same names, `alias` and `lastPart`, are being adopted in CteColumnCollector, and QueryReferenceCollector's `GetQuotedAlias` parameter becomes `identifier`. Using one vocabulary means the parallel branches read the same way across visitors.

I am deliberately keeping this a rename only. The code invites bigger changes: turning the `is` checks plus casts into pattern matching, replacing the ternary over `Enumerable.Empty<SelectElement>()` with an ordinary `if`, or removing the `continue` in the quoted-literal case. Each of those could subtly change behaviour, for example which elements reach which branch. They would also mix a readability change with a logic change. The comments about adding the record before its list is filled, and about one entry per select element, still hold unchanged. I will leave them where they are.

The main risk with renames is collisions and capture. The new names must not shadow anything already in scope in this method, such as `info`, `node` or `scalar`. Each renamed local must also replace every use inside its own block. This matters most for `text`: it must feed both the `First()`/`Last()` check and the fallback `Add`. `alias` is not a reserved word in C#, so it is a valid local name. The query range variable `identifier` lives only inside its own expression and is passed straight to `WrapInQuotes`.

Nothing else has to change for this file. A test should fix the produced `ColumnList` for each branch so that any accidental rename slip shows up as a behaviour change. The cases are:
- an explicit column list, which suppresses the select list;
- an identifier alias with bracket and double-quote styles;
- a quoted string-literal alias, expected in square brackets;
- a multi-part reference such as `a.b.c`, yielding only `c`;
- `*`;
- an unaliased computed expression, expected as bracketed source text.

Where such tests already exist, they should pass unmodified.